Setting a UI element's alpha through the extension helpers only works for Image and TMP_Text, and each has its own copy. Other UI graphics such as RawImage or legacy Text get no SetAlpha at all. One SetAlpha should cover every maskable UI graphic.

Right now SyreToColor has separate SetAlpha overloads for Image and for TMP_Text. Each reads the color, changes alpha through Color.SetAlpha and writes it back, while the same alpha logic is also written inline. Any other Graphic subclass falls through the gaps. Both Image and TMP_Text derive from MaskableGraphic, so one extension on MaskableGraphic covers them and the rest. I will forward it to SGMaskableGraphic.SetAlpha and not inline it again. The Color overload will call SGColors.SetAlpha, and SGMaskableGraphic will use SGColors too, so the alpha logic lives in one place. Dropping the TMP overload also removes the TMPro import from this file. The SpriteRenderer overload stays as it is.

Call sites that pass an Image or a TMP_Text should still resolve to the new overload. I need to check that there is no ambiguity with other SetAlpha extensions elsewhere. A test should check that the alpha changes on an Image, a TMP_Text and a RawImage while RGB stays the same.